On systems other than Windows, the model layer builds folder and file paths with hard-coded backslashes. The result is file names with a backslash in them instead of real subfolders, so generated or numbered files end up in the wrong place. Paths should use the host system's separator.

Today the method that normalises a directory appends a literal "\\" when the path does not already end in one. The unique-name loop builds each candidate with string.Format(@"{0}\{1}", directory, fileName). On Windows that works. Elsewhere the backslash is an ordinary filename character, so "dir" plus "file.txt" becomes a single entry named "dir\file.txt" in the parent. The counter loop then checks Exists on the wrong file. I'll append Path.DirectorySeparatorChar in the normaliser and use Path.Combine for the candidate. Path.Combine copes with a directory that already ends in a separator, which matters here because that normaliser is probably what feeds the loop.

Elsewhere, the schedule's FilePath replaces backslashes in _mailing.Directory with the system separator. Once directories come out with the native separator, that replacement can go. A null path still returns null. A test should check two things: that the normaliser ends with the native separator and does not double it, and that the numbered file lands inside the target directory when earlier names already exist.